Every gtt25 command method registers its reply listener with a bare number for the reply command. Some groups write it as 250 and others as 0xfa. Nothing in the code says these are the same value, or that they match the 0xFA byte each outgoing packet starts with after 0xFE, so readers have to work that out for themselves. The listeners should refer to the reply command by its name from the driver's command list, the same way everywhere, so they are easy to read and cannot drift apart. Wire behaviour must stay exactly as it is today.

Each gtt25 method here follows the same steps. It takes `lock (this)` and builds a `PacketCallBack` with the literal `250`. It registers that callback with `_Parent.AddCallback` before anything is written, then builds a `PacketBuilder` with `_Parent.SecureComms` and writes `0xFE, 0xFA` followed by a selector. The gauge, stroke pad, storyboard and rectangle methods in this file all do this. The Driver partial class and the bitmap group use the same `250`, while another group writes `new PacketCallBack(0xfa)`. A comment there says every gtt25 call listens for reply command 0xfa whatever the sub-command.

There is no bug in the behaviour, because 250 and 0xFA are the same byte. The problem is that the number is written by hand dozens of times, in two notations, with nothing tying it to the command it stands for. Someone reading `PacketCallBack(250)` next to `0xFE, 0xFA, 0x01, 0x04` cannot tell that the two go together. A mistyped literal in one method would compile fine and only show up as calls that never get their reply.

I plan to pass `(byte)eGttPacketCommand.Comd250_GTT25` to every one of these callbacks, so the reply command is named in one place in the driver's command enumeration. I considered a private const in each group class. That would still repeat the value once per file and keep it apart from the rest of the command list. I also considered a new `PacketCallBack` constructor that takes the enum directly, which would avoid the cast. It would change the callback's public surface for a purely cosmetic gain, so I am keeping the explicit byte cast. The constructor probably takes a byte, and the cast states that plainly. I will not touch the `0xFE, 0xFA` bytes in the outgoing arrays. They sit inside literal byte arrays next to the selector bytes, and rewriting those is a separate, wider change.

The edge case that matters is the enum value itself. `Comd250_GTT25` has to equal exactly 250. If it held anything else, every gtt25 callback would wait for a command that never arrives and every call in these groups would stall. I need to check the member's value and whether its underlying type needs the cast at all. The cast is harmless either way, as long as the value fits in a byte. The locking and the order of registering before writing stay as they are. The comments explaining that order remain accurate.

This has to be applied in every group that talks gtt25, not only this file. That covers the Driver partial class, the bitmap group, the group that used `0xfa`, and any others. Afterwards I should search the project for any remaining `PacketCallBack(250)` or `PacketCallBack(0xfa)`, so no group is left in the old form. The comment that mentions "reply command 0xfa" still reads correctly, since the named member has that value.

A test should pin down that `(byte)eGttPacketCommand.Comd250_GTT25` equals 250. It should also check that a method from one of these groups, such as `StoryBoard_Start` or `StrokePad_GetStrokeCount`, still registers a callback that matches a reply carrying command 250 and completes when that reply arrives. If the transport can be faked, feeding a single 250 reply and seeing the call return would cover the end-to-end match.